The send-availability test asserts a hard-coded count of 3 due rows for property "1" from getInnCenterPropertySendAvailability. That number breaks whenever the room classes or CRS mappings in the seed data change. The assertion should instead follow the actual data, so the test stays correct as the seed evolves.

After marking property "1" as first-time synced via updateSendAvailabilityFirstTimeSyncStatus, the test checks that Due1("getInnCenterPropertySendAvailability", "1") returns exactly 3. That figure only holds for one particular shape of the seed. It probably reflects the number of active room classes for property 1 that have a RoomClass mapping in crs_code_map for this crs. Once the fixtures change, the literal is wrong, even though the procedure behaves correctly.

I'll compute the expected value with Web.Sql. The query counts room_class rows for propertyID 1 with isActive = 1, joined to crs_code_map on crsID = @c, mapType 'RoomClass' and innCenterID = roomClassID, with @c bound to crs. I still need to check that this join matches how the procedure actually picks rows, that each class maps only once so the join does not double-count, and that the types compare equal in Assert.Equal: the value from Rows[0][0] against Due1's return. The Sample Inn assertions keep their literal 1 and 0.